In the skill-behavior class, some local variable names make the code hard to read and review. `LockDirectivityTarget` stores its result in `tempTarget`, though it is the target the method locks and returns. The distance check in the start condition stores a squared distance in `distance`. It also uses PascalCase locals, `SkillConfigBehaviorControl` and `SkillUse`, that look like types or properties and hide that the second one is the AI use distance. I want these locals renamed to say what they hold and to follow camelCase, with no change in behavior. That makes the range check easy to verify.

Today `LockDirectivityTarget` starts a local `tempTarget` at null. If the skill is directive, it fills that local from the role's aggro target when `Config.DirectivityConditions` is null. Otherwise it takes the first of the filtered `interactiveAvatars`, or null when that list is empty. The method then returns the local. It is not temporary; it is the locked target, so `lockedTarget` is the honest name.

The start-condition check is where the naming can mislead. `distance` holds the result of `DistanceSquared` between the role and its aggro target. `SkillUse` is the skill's `AIUseDistance` scaled by 1.25, and the check compares `distance <= SkillUse * SkillUse`. Someone reading `distance` as a plain distance could "fix" the comparison by dropping the squaring. That would quietly widen or narrow the range check. I will rename them `distanceSquared` and `useDistance` so the comparison reads correctly on its face. `SkillConfigBehaviorControl` is a local that shadows the look of a type name. It becomes `skillBehavior`.

I am choosing renames over restructuring on purpose. I could switch to a plain distance and compare against `useDistance` directly, but that adds a square root and risks small floating-point differences in a battle system. Keeping the squared form with accurate names removes the confusion at no cost. The `as SkillConfigBehavior` cast can yield null, and so can the role cast in `LockDirectivityTarget`. I leave both exactly as they are, because this pass is about names only. The Chinese comments stay as they are too. The same kind of cleanup is going into sibling battle files, such as death handling, rage gain and bullet odds, so the naming stays consistent across the folder.

Every renamed identifier is a method local, so nothing outside the file can reference it. The compiler will catch any occurrence I miss. A test should pin that behavior is unchanged. Put a role at exactly 1.25 times the AI use distance from its target and confirm the check passes; put it just beyond and confirm it fails. For `LockDirectivityTarget`, confirm it returns the aggro target when there are no directivity conditions. Also confirm it returns null when the filtered list is empty.